Settings changed through the application's configuration class are held only in memory. Nothing writes them to the configuration file, so every change is lost when the program closes. Each value that is set should be saved to the file at once, so it persists.

Today SetConfigValue, and the second setter beside it, assign CfgApp(Key) = AValue and stop there. The summary even says that only the in-memory table changes and that nothing in this class writes the file. The next run reads the file again, so every change made in a session is dropped. I want each setter to call CfgApp.Save() right after the assignment, inside the same Try. That way a failed write reports through the existing StandardMsg about the key. I prefer this to a single save at program exit: a crash or a skipped exit path would lose the values, and no caller has to remember to flush. The summary has to say the value is written at once.

Saving on every set costs a file write per key. That should be fine for occasional settings, but callers that set many keys in a loop probably need a look. A test should set a key, make a fresh instance that reads the file, and check that the value is there. It should also check that a write failure shows the message instead of throwing.